The helper that builds formula calculation error event args in the calc manager stores the new object in a local variable named fcea and then returns it. That temporary adds noise to a small method. It should return the object directly, with exactly the same behavior.

BuildFormulaCalculationErrorArgs builds a FormulaCalculationErrorEventArgs from reference.Context, errorInfo.Message, errorValue, errorInfo and errorIcon. It stores the result in a local fcea and returns it on the next line. The local does nothing: it is never checked, changed or logged before the return. I will return the constructor call itself. The arguments and their order stay the same, so callers get the same object.

The method signature stays the same, and no other code needs to change. I am keeping the method and not inlining the constructor at its call sites. It is probably called from more than one place, and one named builder keeps the argument order in one spot. If reference or errorInfo is null, the call still throws as it did before, because those members are read the same way. No new test is needed. Any existing test of the error event's message, value and icon should still pass unchanged.